The hero active skill classes name their local Attack variable with a leading underscore, `_attackEntity`. In C# conventions an underscore prefix usually marks a private field, so readers of Skill1003 and its sibling skills can mistake a method-local for a field. We want the local in each of these skill implementations to follow ordinary camelCase local naming. This is purely cosmetic: every skill must keep the same damage, targeting, timing and visual behaviour, and the naming should be consistent across all the skill classes.

In Skill1003 the method builds one Attack through `Attack._initAttack` with a null target and stores it in `_attackEntity`. It sets the damage from `ActiveSkillInfo.RealValue`, then loops up to the `count` parameter. On each pass it creates an AttackStep whose DamageChecker reads `_attackEntity.damage`, attaches a shuriken trail on step start, and appends the step to `_attackEntity.attackStep`. The underscore makes this local look like a field, and Skill1012, Skill1010, Skill1013, Skill1005 and Skill1004 copy the same pattern.

I'm renaming the local to `attackEntity` at every use in each of these classes. I'm not changing it to a field or pulling the setup into a shared helper. The setup is repeated across the skills, but the classes differ in target, timing (Skill1005 uses 1.0f and camera focus), and handlers. Merging them would be a bigger change than a naming cleanup should be. `_initAttack` keeps its name because it is a static method on Attack, not the local. The lambda parameter `atkEntity` is already distinct and stays as it is, so nothing gets shadowed or captured by mistake. Inside the loop, `stepData` and `target` are unaffected.

The main risk is missing an occurrence, and any missed one would fail to compile, so the build itself checks the change. Other skill files may need the same treatment, and I should search the project for `_attackEntity` to find them. A test should confirm behaviour is unchanged: each skill still produces one Attack with the same damage value, and for Skill1003 one attack step per loop iteration up to the configured count.